The job's monitoring-settings demo doesn't prove anything about the real backend. It wires the monitoring settings to a backend object inside the host process and reads values back from that object. The rest of the job talks to the backend process that the entry point starts.

I want the monitoring settings stored in the solution to reach that backend through the entry point's monitoring scope. Their effect should show only in what the backend answers the frontend: the tool-window auto-open flag and the frontend's change back, the counter providers in a run's collector parameters, and the "only during debugging" start mode.

Today the job calls DpaIdeSettings.ConnectMonitoring(lifetime, solution). That gives me a monitoring object, a protocol model and a settings store, all in this process. I then print monitoring.SqlCommandDurationInspectionThreshold, monitoring.StartMode and monitoring.EventCountersProviders directly off that object. The test does the same. So both only check that settings reach a backend-shaped object living next to them. By this point the job already has a started solution and a DpaRiderModel frontend connected to the real backend, and the monitoring demo ignores both. I want to take the settings from the solution and read the results only from what the backend answers on the frontend model.

I will split this into a separate method that takes the lifetime, the solution and the frontend. It returns the observed values: the auto-open flag, the setting after the frontend's change, the counters string, and whether a run without the debugger got a monitoring session. The job prints them, and the test can call the method after DpaIdeEntryPoint.Start with a temp directory and assert on them. The settings context comes from the solution's settings. The usage-statistics collector no longer receives a store from ConnectMonitoring, so it takes the ISettingsStore component from the solution.

Every round trip is now asynchronous, so most observations need a DpaBackendJob.WaitUntil with a timeout. I use 10 seconds for most and 30 seconds for the monitoring scope to come back. The round trips are:
- Auto-open: I turn it on through the options page's bool control, then wait until frontend.Monitoring.Value.ToolwindowAutoOpen reads true. Then I set it false on the frontend and wait until the solution setting reads false.
- Counters: the counters page adds the runtime provider through its edit dialog, using FrontendDialogs texts for the name and GUID. I then start runs with DpaBackendJob.ProcessStarting until CollectorSessionArgs.EventCountersProviders is non-empty. Each try starts a run, which I accept. I still need to check whether WaitUntil throws or just returns on timeout, because the code reads run afterwards.
- SQL threshold: none of the backend's answers carries it. Rather than fake a readback, I set it and say so in the output.

Order matters for the start mode. Switching to "only during debugging" makes the backend rebuild its monitoring scope, and after that a run without the debugger is no longer monitored. So the counters check has to come before the switch. After the switch, frontend.MonitoringReady drops and comes back, and I wait for both edges. If I only waited for true, I could read the old scope's readiness and start the run too early. There is one risk: a very fast rebuild could leave the false edge unseen. How WaitUntil behaves in that case also needs a look. After the rebuild I start one run and check monitoring.Sessions for its MediatorSessionId. For the earlier run, I print whether it had a session as information only.

The test should pin down four things:
- auto-open arrives as true at the frontend;
- the frontend's false comes back into the settings;
- the counters string starts with "System.Runtime:";
- a run without the debugger has no monitoring session after the mode change.

It no longer asserts the 2.5 s threshold or StartMode on an in-process object, since that object is gone from this path. The test file then no longer needs the settings namespace import.

I considered keeping ConnectMonitoring and adding process checks next to it. That would leave two backends in the demo and blur which one answered. Going through the entry point's scope alone keeps a single source of truth.